Importing members from an Excel file fails when a row has a bad or non-numeric value in the points, balance or owing columns. The failing row should land in the error data as it was entered, so the user can see it and fix it. The whole import should not break.

The member import builds an ErrorData table to collect rows that fail, and it types integral_value, remaining_value and owing_value as decimal. The rows that fail are often the ones whose numeric fields hold text, blanks or badly formatted numbers. Putting such a value into a decimal column throws, so the error path breaks on exactly the data it exists to report. If I type those three columns as string, the error table keeps whatever the user typed.

Other code probably still expects decimals from these columns. The generic row-to-object mapper assigns row[p.Name] straight into properties through SetValue, and that fails when the property is decimal and the cell is now a string. So the mapper needs to convert with ToDecimal when p.PropertyType is decimal and leave the other types alone. I still need to check how ToDecimal treats empty or non-numeric strings. A test should import a file with a non-numeric integral_value. It should confirm the row shows up in ErrorData unchanged and that valid rows still map into decimal properties.